The helpers that build the Vorgabe and capital-forming-benefits (VWL) conversion groups now take an extra yes/no choice. This branch, used for both mixed-financed and other products, must state that choice explicitly so its output stays exactly as it is today.

In the else branch, the code first calls AddVorgabe(produkt, gruppeEfi). For a mixed-financed bAV when IstProduktBl is true, it then adds the VWL conversion and AddVorgabeMischfinanziert. Otherwise it adds the VWL conversion and resets the employer contribution with BT_AgBeitragInfo.FuelleBipro(null, produkt). AddVorgabe, AddVwlEntgeltumwandlung and AddVorgabeMischfinanziert are being extended with a boolean parameter. As I read it, false keeps what these calls do now, though I still need to check each signature to confirm that. I pass false at all four call sites, and the FuelleBipro reset stays as it is.

I could give the new parameter a default value, as GetTarifOptimierung does for neuAnlegen, and leave these calls untouched. I prefer the explicit argument because it makes every caller decide, so none of them picks up the old behaviour without noticing. Other callers of these three helpers still need a look. A test should check that the group contents and the employer-contribution reset stay the same for both mixed-financed and other products.